Two outputs from the program generator are wrong or missing. First, when an analysis has a diameter size tolerance on a feature that is measured, the generated program should carry a location dimension for that feature. The dimension should point at the feature's circle and show the nominal size. Today the tolerance does not come through as that dimension. Second, when routine elements are added to the end of a measurement routine, an element that waits on a calculation must land after the element that produces it. This must hold even when the producer is the very last element in the list.

The existing dispatcher test checks that a comment waiting on "calculation" is held back until the alignment producing that output has been placed. That is why the comments come out as first, waiting, last. That case always has something after the producer. If the producer is the final element, a deferral scheme that only releases waiting elements while it walks later elements has nothing left to walk. The waiting element is then probably dropped or never flushed. I want the test to add a second waiting comment with InputCalculation "final", put it early in the input list, and end the list with an Alignment whose OutputCalculation is "final". The expected comments then become first, waiting, last, after the last. The dispatcher logic that flushes pending elements once the list is exhausted still needs a look to make this hold.

For the size tolerance, I take the shared analysis fixture instead of adding a new one. I parse it with JObject and append an ASMESizeTolerance with Id 6 on feature 2: nominal 8, limits 8.1 and 7.9, shape Diameter. I add 6 to the first operation's NodeIds, then write the result into the test's temporary directory. This keeps one source of truth for the base analysis, and the test states exactly what it adds. How the program turns a size tolerance into dimension lines probably needs work in the tolerance handling. I should check where location dimensions are emitted today.

The assertions should pin down a few things. Main returns 0. Exactly one CONST_BFRE_CIRCLE line exists, and I take its id. The output then holds, in order, a DIMENSION_START_LOCATION with ARROW_MULTIPLIER[0]=20 and REF_ID[0] equal to that circle's id, a DIMENSION_D_LOCATION with LINE_TYPE_FIELD[0]=D and MEAS_FIELD[0]=8, and a DIMENSION_END_LOCATION. Checking the REF_ID against the real circle id, not a hard-coded number, ties the dimension to the measured feature.

An edge case for the dispatcher is that a waiting element may sit ahead of everything else, including earlier elements that produce nothing it needs. The test should show that it moves to after its producer rather than staying in input order. The original "waiting" comment must still sit between first and last, so the earlier behaviour is kept.